The validation bindings in the export-smart-connections view spell out all four generic type arguments on every BindValidation call. This makes them noisy and fragile: a change to a property or control type forces edits to each call. The calls should read like the other bindings, with behaviour unchanged.

Right now each of the three validation bindings, for Password, ConfirmPassword and Tenant, names its view, view model, property type and control type explicitly. The property types are SecureString and a Tenant model, and the controls are PasswordField and SelectionField. The compiler should be able to infer all of these. The view comes from the this receiver, the view model from ViewModel!, and the property and control types from the two lambdas. So the explicit arguments only add clutter, and they would go stale if a property or control type ever changes.

I'll drop the type arguments and leave the arguments and the d(...) disposal wrapping as they are. The risk is an inference failure if BindValidation has overloads that become ambiguous without explicit types. I still need to check that against the extension's signatures, and a clean build settles it. Behaviour shouldn't change. A quick check that each field still shows its own error independently is enough.